Several public members in the invoice converter have misspelled names. Examples are IsFillAutomaticalWithInternetCustomerCode, VatCollectorNetReveneuFromDomesticSales5Pct, MethodOfPayMent on import rows, CashOfDeliverRevenueLA and a private CreateCustomerAccountingEntiryOnCashOnHandJournal method. The typos make the code harder to read and search, and new code tends to copy them. They should be spelled correctly everywhere they are declared or used. Behaviour and exported output must stay exactly the same.

In this currency export generator the misspelled names appear in three places. The early return that skips the customer record for the internet-customer code checks IsFillAutomaticalWithInternetCustomerCode. The payment-type lookup indexes MethodOfPayments with row.MethodOfPayMent. The 5% VAT collector code comes from VatCollectorNetReveneuFromDomesticSales5Pct. All of these are only names. The logic around them, including the Count check before the dictionary lookup and the VAT rate comparisons, stays as it is. I am fixing the spelling and not wrapping the old names in aliases, because these names are only used inside the project. Keeping both spellings would leave the confusion in place.

This is a rename, so every declaration and every reference has to move in the same change, or the build breaks. That covers the parameters class that declares and initialises the VAT property (still "05"), the sibling currency generator, the invoice converter that also uses the same lookup for the cash journal, the builder that switches on the mapped payment value, the import-row class that declares MethodOfPayMent, and the constants class holding CashOfDeliverRevenueLA. The remaining declarations still need a look. Anything that binds these names by string, such as settings files, reflection or serialised parameters, probably needs checking too. A rename there would silently lose values. A test should pin down that the export output is byte-for-byte unchanged for rows with the internet-customer code, mapped payment methods, and a 5% VAT rate.